Controllers turn caught exceptions into HTTP responses through several different helpers and extension methods. Depending on the endpoint, the same failure can therefore come back shaped differently. Every controller's catch block should produce its error response the same way, so clients see consistent failures and maintainers have one path to follow.

In this controller, each action's catch block returns eX.ToHttpResult(). Across the project, other controllers do the same job with ex.ToInternalServerError(), TConnection.ErrMsg, and local wrappers named Bad, ErrorResult and Exception. Some of those wrappers already forward to TWebUtil.Error. Whether ToHttpResult does the same still needs a look. If it formats responses differently, then switching these three actions changes what clients receive on failure, and I should accept that as the point of this work.

Here I call TWebUtil.Error(ex) directly rather than a local Error helper. This class probably doesn't inherit one the way some other controllers do, and a one-line wrapper adds nothing. While I'm at it I rename eX to ex to match the rest of the codebase. After this, I need to check whether ToHttpResult has any other callers or can be deleted. A test should throw inside each of the three actions and check that the status code and body match what TWebUtil.Error produces.